The subscription methods in this WFM proxy service each build a GraphQL request, call SubscribeByRequest, store the resulting IDisposable in a local variable, and then return that variable. The temporary adds nothing and repeats the same two-line pattern in eight places. Sibling proxy services are being tidied the same way, so this file should match them. The wanted outcome is shorter, consistent method bodies that behave exactly as before. The same subscription object reaches the caller, and failures are still handled by each method's existing catch block.

Each subscribe method builds a request with Query set to a query string. Inside a try block it then awaits SubscribeByRequest(request, eventHandler, errorHandler), assigns the result to an IDisposable named subscription, and returns it on the next line. The variable is never read anywhere else and has no side effect, so folding the call into the return statement changes nothing observable. I am doing this in all eight methods of this file at once, to keep them uniform with each other and with the other proxy services getting the same cleanup.

The code itself suggests a tempting shortcut: drop async/await and return the Task from SubscribeByRequest directly. I am not taking it. The await is what keeps a failure from SubscribeByRequest inside the surrounding try. Without it, a faulted task would go straight to the caller and skip the catch (Exception e) handler. In the sibling services that handler logs the error and yields null. Whatever the catch here does, it should keep running for these failures, so I keep return await. I also leave the request construction and the catch blocks untouched, and I do not rename parameters.

There are no real edge cases beyond that. A null returned from SubscribeByRequest still passes through as null. The disposable's ownership is unchanged: the caller still has to dispose it to end the subscription. Nothing outside this file needs to change for this, because the method signatures and return types stay the same. A test should pin down two things. First, the object each method returns is the same instance SubscribeByRequest produced. Second, when SubscribeByRequest throws, the exception still lands in the method's catch block rather than escaping to the caller. I still need to check what that catch block returns in this file before I write the expected value.